The GDB stop handler is hard to follow because its locals have terse names such as r, hr and hr2. A reader has to keep tracing back to work out which value is the stop reason and which is a breakpoint-hit cast, and the two breakpoint branches look like the same thing done twice. The same kind of naming shows up in a few other places in the extension. I want these handlers to read clearly so that later changes to stop dispatch, such as adding a new stop kind, are easier to review. Nothing should change in how the debugger behaves.

OnSessionStopped takes the StopReason from the event args and dispatches on it in a fixed order. Exited asks the engine to stop. Any stop other than EntryPoint sets engine.suppressFailureDialog. It then looks up the thread in the cache and sends a BreakpointEvent for a PendingBreakpoint hit, then handles an UnmanagedPendingBreakpoint hit, a Signal with a message as an ExceptionEvent, StepComplete, and EntryPoint. The logic is fine. The problem is readability: r, hr and hr2 say nothing about what they hold, so the comment about ordering carries most of the meaning.

I'm going to rename r to reason, hr to breakpointHit and hr2 to ownBreakpointHit. The second name marks the branch that deals with our own UnmanagedPendingBreakpoint, which is separate from the wrapper branch. Both locals hold the same `as StopReason.BreakpointHit` cast. It is tempting to fold them into one variable. I'm not doing that here. A rename should be something a reviewer can check mechanically, and merging the casts would change the shape of the control flow, so that belongs in its own change. For the same reason I'm keeping the `is`/`as` forms and the early returns exactly as they are. I'm also leaving the Signal local er untouched for now.

The same treatment goes to the other spots with this naming. In ServiceHub's property lookup, ra becomes existing and ra2 becomes hub. In the ProjectNode info-bar code, cd2 becomes uiShell. In ClangProjectManager, the pattern variables ch and ch2 become codeSenseHost and codeSenseProject. That pattern variable appears in several later calls and in the CodeSenseProjectWrapper constructor, so every use has to move with it or the build breaks. That is a useful check in itself. The doc comment on suppressFailureDialog contains a word whose meaning is unclear, and it should simply say "the entry point", matching the condition in the handler. The existing comment in ClangProjectManager about `_AssistDatabase` being used with ?. and then dereferenced directly is accurate, and it stays. A rename is not the place to change that.

The main edge case is shadowing or name collisions. None of the new names match a field or another local in those scopes, as far as I can tell. I'll still let the compiler confirm it, along with the C# pattern-variable scoping in the else-if.

Behaviour should be identical, so the tests should pin down dispatch. An Exited stop ends the session. An EntryPoint stop leaves suppressFailureDialog unset, while other stops set it. A PendingBreakpoint hit produces a BreakpointEvent carrying the bound breakpoints for the hit address. A Signal without a message does not produce an ExceptionEvent. If coverage for these already exists, it should pass unchanged.